The reserve transfer in fixReservesV2 moves rows from an old database copy into a new one. If it fails partway through, the rows already deleted and inserted stay in the new copy, which leaves it half-migrated and inconsistent. The failure is also only written to the log, so the caller believes the transfer succeeded. The transfer should be all-or-nothing: either every move lands in the new copy, or none does. Any error should reach the caller so the tool can report it.

Right now `start` opens both connections and checks that CafeSetup matches. It then reads from the old copy and, for each row, issues DELETE and INSERT commands on the new connection. Each of those commands runs on its own with no transaction, so each one commits as soon as it executes. The catch block writes "Критическая ошибка" and swallows the exception; its own comment says the rows already moved stay put. A mid-run failure therefore leaves a partial migration and tells nobody upstream.

I'll start a transaction on `newCon` right after the CafeSetup check passes. I'll commit it after the loop, before the completion log line, roll it back in the catch, and then rethrow. The DELETE helper and the INSERT builder create their commands inside static methods that take a connection but no transaction. To join the transaction, each command needs `cmd.Transaction` set; ADO.NET providers generally reject commands on a connection with a pending transaction unless that is done. Passing the transaction through every helper signature would work, but it touches more call sites. A private static field that both helpers read is the smaller change. It must be cleared in `finally` so a later call cannot pick up a stale, already-finished transaction. Because it is static, two concurrent runs would collide. That probably can't happen from a diagnostics tool, but it is worth a look.

On edge cases: if an exception happens before `BeginTransaction`, the field is null, so the rollback uses `?.`. The early return on a CafeSetup mismatch happens before the transaction starts, so nothing needs rolling back. Callers of `start` now receive exceptions and need checking to make sure they handle them. A test should force a failure partway through the transfer and then check two things: the new copy is unchanged, and the exception reaches the caller.